Tidy the questionnaire partial-class file. It still holds an empty partial declaration of QSeccao with no members and stray blank lines in MatriculaDadosExtraQuestionario. This dead scaffolding makes readers hunt for behaviour that isn't there. Clear it out without changing any behaviour.

In the InovarDal.QuestionariosCommonObjects namespace, the file extends one partial class with an OpcoesDeResposta list, initialised to an empty List<QOpcaoResposta>. Beside it sits an empty partial QSeccao that adds nothing. MatriculaDadosExtraQuestionario opens with two blank lines before the GetPergunta helper, which returns the first question from GetPerguntas() whose ID matches, or null. The empty partial is probably left over from earlier work. An empty partial declaration adds no members, so removing it changes nothing at compile time, as long as QSeccao is declared elsewhere. I still need to confirm that another partial or full declaration of QSeccao exists. If this was the only one, removing it would break every reference to the type.

I'm removing the block outright rather than adding a placeholder comment, because an empty type adds nothing. The blank lines go for the same tidiness reason. GetPergunta and the OpcoesDeResposta initialiser stay as they are. No new test is needed. The project building and the existing questionnaire tests still passing is the check, especially anything that builds QSeccao objects or calls GetPergunta with a missing id and expects null.